When no popup manager is in the scene, showing a notification only logs an error and quietly drops the popup. A scene missing its popups object then looks like it works. Missing setup should fail at the call, not be hidden in a log.

Right now ShowNotification checks whether instance is null. If it is, it logs "No PopupManager for the popup:" plus the text and returns. The caller goes on as if the popup had been shown, and its onClose callback never runs. Code that waits on that callback, or a test that then reads CurrentNotification, fails later and far from the real cause. I'd rather drop the guard and let the call use instance directly. A missing manager then throws at the exact call site.

Other callers probably relied on the log-and-return fallback, especially tests. Tests that show popups need a PopupManager in the scene; AdsTests already creates a "Popups" object before logging in. Other scenes and tests still need a look. The doc comment line about only logging goes away, and I'm adding a class summary. A test should check that ShowNotification without a manager throws, and that with one it queues the popup and sets the mask.